Moving processed files, writing the CSV output and writing the log all build folder and file paths by gluing a hard-coded backslash between the pieces. Outside Windows this makes names that contain a backslash instead of subfolders, and a configured folder that already ends with a separator gets a doubled one. Paths should come out correct on any platform, whatever the configured folder ends with.

Right now the move routine builds the timestamped subfolder as strDestination + "\\" + the date, then moves the file to that folder + "\\" + objFile.Name. The output routine does the same with clsSettings.Instance.Output, strFileNm and the ".csv" name. The logger builds LogPath, strDate and the ".log" file name this way too. On a system whose separator is not a backslash, each of these becomes one oddly named entry, not a nested folder. I'll switch every join to Path.Combine, which uses the platform separator and adds none when the left side already ends with one. In the logger I'll use the three-argument overload. Nothing about the names themselves changes, so the timestamp format and the ".csv" and ".log" suffixes stay as they are.

There are edge cases. Path.Combine throws on a null argument, where concatenation did not. The move code sits in a try/catch, but I'll check how the output and log paths handle a null Output or LogPath. An empty base now gives a relative path instead of one rooted at "\". Tests should check that a base with and without a trailing separator gives the same final path, and that the file lands inside the dated subfolder.